In the tutorial controller, a couple of local names are terse or unclear. The trigger handler's collider parameter is called `obj`, and the GUI alpha value is a one-letter `a`. They should read clearly, matching the naming cleanup going on across the project. Behaviour must not change.

In TutorialControl, OnTriggerEnter takes its collider as `obj` and checks `obj.tag == "Objective"` to advance tutorial_stage. I want it named `other`, which is what Unity's own signature uses and what readers expect. In the GUI drawing code, a float `a` set to 1f is copied into `color.a`. Having the local share the component's name makes the line `color.a = a` read oddly, so `alpha` is clearer. Both are pure renames. I keep the method virtual and public with the same parameter type, so any override in a subclass still binds. A subclass override with a different parameter name is fine in C#, though I may want to look for one for consistency.

Nothing else in this file should need to change. The renames in other classes, like arenaIndex, fields, the offset spellings and the colour rects, are the same kind of tidy-up. A test only needs to confirm that an "Objective" trigger still increments tutorial_stage by one and that the GUI colour still has alpha 1.